The launcher self-update download misbehaves when it is cancelled: a download that was aborted still reaches its completion handler and can clear the current request or write the cached file, and it can also clash with a newer download. Separately, saving the downloaded launcher fails if the cache folder does not exist yet. Cancelled downloads should be ignored, and saving should work on a fresh machine.

Right now the completion callback passed to DownloadFile always clears CurrentDownloadRequest and, if there is no error, checks the data and writes the bytes to PathToCachedFile. Cancelling calls Abort() on the request, but on .NET that does not stop a synchronous request that is already running, so the callback still runs later. It then clears whatever request is current, which may be a newer one, and may write the file. My plan is to capture the request the callback belongs to in a local variable, assigned together with CurrentDownloadRequest. The callback returns early unless that captured request is still the current one. I am not adding a cancelled flag, because a single flag cannot tell an old download apart from the newest one. One edge case: the callback might run before the variable is assigned. I still need to check whether DownloadFile can call back synchronously.

Writing the file also throws if its directory is missing. I will create the directory first, which does nothing if it already exists. Tests should check three things. A callback from an aborted request leaves the newer CurrentDownloadRequest in place and writes nothing. A normal download still clears the request. Saving succeeds when the cache folder is absent.